The cheque-block page, like several sibling pages, is hard to read because its local names say little or mislead. The block-reason array is called myBlock. The tapped bottom-bar item in Menu_Clicked is called SelectedButton, though it is a StackLayout. The split deposit number is called ar. The block action sheet also builds an active-loan list that nothing uses. I want clear names that match the other pages, with comments that still point at the right names, and no dead work. What the page does and shows must stay exactly the same.

The page keeps its block reasons in a field named myBlock. btn_BlockReason_Clicked passes that field to blockActionSheet. The switch in btn_Send_Clicked then maps the chosen Persian text to CHEQUE_BLOCK_TYPE, and its comment says the case labels must match the strings in myBlock. Menu_Clicked casts the sender to a StackLayout but calls it SelectedButton. It fades it, pulses its scale around anchors of 0.48, shows the help alert for st1 or pops to root for st3, and finally restores opacity. The deposit sheet splits each depositNumber on '-' into ar and offers only those whose second part is "10", "20", "30" or "40".

None of this is broken. The names are the problem. myBlock does not say the array holds reasons, SelectedButton names the wrong kind of control, and ar says nothing. The sibling pages are getting the same treatment: their Menu_Clicked senders (sk, stl) become stack, and their split arrays become parts or dateParts. So I will use blockReasons, stack and parts here too. That way the same handler reads the same on every page, and a reader can compare them directly.

In blockActionSheet there is a local activeLoan = new HLoan().GetItems() that is never read in the method. I will drop it. It costs a fetch every time the sheet opens and suggests the reason sheet depends on loans, which it does not. Before I delete it I still need to check that HLoan.GetItems has no side effect this page relies on. It is probably just a read, but I have not confirmed it. I considered leaving the call and only renaming the variable, but an unused fetch is noise whatever it is called.

The comments matter as much as the code. The one in btn_Send_Clicked ties the switch cases to the array by name, so it has to say blockReasons, or it points at something that no longer exists. The deposit-loop comment names ar[1] as the spot that throws when a number has no dash. It has to say parts[1] so it stays a correct description of where that happens. The Menu_Clicked comments about anchors and final opacity still hold with the new name.

The field is private to the page, so the rename reaches only btn_BlockReason_Clicked and the comment. I still need to search the project and any XAML for myBlock to be sure nothing else refers to it. stack and parts are locals, so every use is inside their own methods. I must also make sure the new parts name does not clash with another local in the same scope, and that stack does not hide a field.

A test should show that behaviour is unchanged. The reason sheet lists the same four strings in the same order. Each one still reaches its case in the switch and gives the same CHEQUE_BLOCK_TYPE. The deposit sheet still offers exactly the numbers whose second dash-part is 10, 20, 30 or 40. Tapping st1 still shows the help alert, tapping st3 still pops to root, and the item ends at full opacity either way. The sheet should also open with the same title and the "انصراف" cancel entry after the loan fetch is gone.